Tapping a finished production building does nothing useful today. A tap should act on the building's state. Craft buildings open their craft window. A finished product is collected, but only if storage can take it. A running order or upgrade shows its hint. An idle building opens its order menu. Buildings still under construction should keep their current tap behaviour.

The R_COProduct rule walks products and reacts to state, but no path turns a click on a built COProduct into an action. I want one handler that the rule calls per product. If the game is not in GSTATE_MAIN, it clears the click and stops, so a tap made under a dialog doesn't fire later. Unfinished buildings return early without UnClick, because R_COBuild probably reads that same click. I also check IsObjectAvailable after UnClick, so a blocked object still drops the tap. The order of branches matters. is_craft comes first, since craft buildings have their own window. Then comes product_is_ready, then running or upgrading (which opens a CityObjectHint), and otherwise ShowOrderMenu.

Collection goes through player.TryStorage with the order's universal_drop.res. The callback only runs once storage accepts. In that callback I clear product_is_ready before calling CollectProductIncome, because that call clears the order the drop comes from. Then I reset the bubble. A test should pin down that a full storage leaves the product ready. It should also check that collecting once grants income exactly once and clears the flag.